In the upgrade point gained dialog, the close button should only appear after the staggered in-animations finish. Right now it is only made clickable at that point and may not actually be visible. The dialog should show the close button exactly when the last element's animation completes, so the player can dismiss it.

Right now each entry in animatedElements starts its in-animation with a delay of i * 0.05 seconds. The completion callbacks increment a shared completedAnimations counter. When the counter reaches animatedElements.Length, the only thing that happens is that _closeButton.interactable becomes true. If the button's GameObject is inactive while the intro plays, which is probably the case somewhere else in the dialog's setup, it stays hidden even though it is now interactable. Then nothing lets the player leave the dialog.

The simplest fix is to also call _closeButton.gameObject.SetActive(true) in that same final-completion branch, so showing the button and enabling it happen together. I still need to check where the button is deactivated and whether reopening the dialog resets both the counter and the button. A test should check that the button is inactive until the last callback fires and that afterwards it is both active and interactable. I also need a look at the case of an empty animatedElements, where no callback ever runs and the button would never appear.